Several names in the longboard surf script no longer say what they do. The dog-follow routine is named as if the dog always follows the courier, though it follows whoever the dog leader is. The shared Random is named for outfits, yet it also times barks. Stored board sizes are actually half-extents. The names should be made accurate so the dog and board code is easier to read and maintain.

FollowCourier tasks the delivery dog to follow dogLeader. It only falls back to courier when the leader is no longer living. The method's own comments already talk about "the leader", so the courier name misleads anyone reading the departure or spawn paths. I'm renaming it to FollowDogLeader rather than adding a wrapper. A wrapper would leave two names for one behaviour. Every call site has to move with the rename: the reposition path, the end of spawning, the throttled 650 ms tick, and the city-departure branch. Comments that name it need the same update.

deliveryOutfits picks the outfit model, and it also adds Next(1800) to the bark interval, so I'm renaming it deliveryRandom. While I'm at it, the stored-board fields Width, Thickness and Length hold halfWidth, halfThickness and halfLength, so they become HalfWidth, HalfThickness and HalfLength. NpcSurfer.Last becomes LastStep. Behaviour should not change. A build, and a quick check that the dog still follows and barks, cover it.